On non-Windows systems, the firmware folder for downloaded updates gets a path with a hard-coded backslash. Outside Windows the backslash is not a separator, so online updates do not store their file in a proper "firmware" directory. The path should work on every platform.

Right now the helper builds a DirectoryInfo from the literal "firmware\". If the directory does not exist, it creates it and returns that same string. If it does exist, it also returns the string. If creation throws, it returns an empty string. On Linux the backslash is an ordinary file-name character, so this probably creates an odd "firmware\" entry, and anything that appends a file name to the returned prefix lands in the wrong place. I swap the literal for "firmware" plus Path.DirectorySeparatorChar in all three places and keep the trailing separator. Callers probably concatenate onto this prefix, so switching to Path.Combine would change the return contract. I leave the empty-string fallback as it is.

A test should check that an online update downloads the listed file to firmware/stark-1.3.bin under the current directory. It should also check that the file matches the test firmware and that the device is then flashed.